Three problems in the web service. First, when a customer opens a store or lists their sub-accounts (account type 6), the lookup misses some existing sub-accounts, probably guest-type ones. As a result, a customer who already has a store can be allowed to open a second one. Second, a multi-level account's query is not limited to that account's own data. Third, the two distribution-customer queries do not properly require an approved, released distribution membership for the customer being listed. All three should return the correct, restricted results.

The sub-account lookups near the top of the service (the ParentId in (…) and AccountType = 6 list, and the single ParentId = … and AccountType = 6 check before "您已开通店铺，不可重复开通。") go through customerDataBll.GetModelList and GetModel. Those default lookups probably apply an implicit filter that leaves out guest-type customer rows. A store sub-account stored that way is invisible to both calls. The duplicate-store check returns null and lets the customer open a second store, and the list loses entries. I want the guest-inclusive variants of the same lookups, GetModelContainGuestList and GetModelContainGuest, with the same where strings. I will confirm that the BLL exposes both methods and that they differ from the defaults only in that filter. Widening the where clause at each call site would be the other option, but the filter lives inside the BLL, so that doesn't help.

In the branch for customerData.IsMultiLevel, the code assigns inQuarazoDataId = customerData.Id but appends nothing to whereSb. Unless something later in the method uses inQuarazoDataId to filter, the query for a multi-level account is not restricted to that account. I will add " and QuarazoDataId='…'" to whereSb in that branch so the restriction sits in the same where string as the other conditions. I still need to check that nothing further down adds the same condition a second time.

The two distribution-customer queries share a bug in their Exists subquery on DistributionMember: CustomerId=Id. Inside the subquery, an unqualified Id probably resolves to DistributionMember's own Id column rather than the outer View_DistributionCustomerList.Id. The subquery then compares a member row's CustomerId with its own Id, which is almost never true, instead of matching the listed customer. The fix is to qualify the column as View_DistributionCustomerList.Id, in the same way the LevelData subquery just before it already qualifies LevelId. The first query filters on quarazoDataId and the second on customerModel.ParentId, and both need the same fix. Everything else in those where strings stays as it is.

A few edge cases matter. If there are no parent ids, the in (…) list would be empty, but the existing code only reaches that lookup inside its own guards, and I won't change them. Guest inclusion should add rows, not change which rows count as Release, so I will check what the guest-inclusive lookup does with unreleased rows.

Tests should cover four cases. A customer whose existing type-6 sub-account is guest-flagged must still be refused a second store. The sub-account list must include that account. A multi-level account's listing must return only rows with its own QuarazoDataId. The distribution lists must return a customer only when a DistributionMember row for that customer with the given QuarazoDataId, Release=1 and AuditState=1 exists, and must leave the customer out when that row is missing or unaudited.